The market data server opens its service host while the dictionaries (DType, DataSource, DataFieldDef) are still being loaded in the background. Early requests or feeds can therefore see empty or half-filled dictionaries. The host should accept traffic only after loading finishes.

Right now the server starts a background task that calls InitializeDictionary on DTypeDictionary, DataSourceDictionary and DataFieldDefDictionary. The main path then goes on to build the service host, attaches metadata behaviour with HttpGetUrl on port 8081, logs "Open the service host..." and calls pServiceHost.Open(). Nothing ties the two together, so the host can open and serve a call before the dictionaries are populated. That is a plain race, and it gets worse the slower the loading is.

I want to keep the parallel loading, since building the host can overlap with it. So the task should signal a wait handle, g_DictionariesLoadedEvent, after the last InitializeDictionary returns. The main path should wait on that handle just before opening the host. Waiting on the task itself would also work, but I'd need to check how the task is held.

The event must be a manual- or auto-reset event declared as a field, initially unset. If InitializeDictionary throws, the event is never set and WaitOne blocks forever, so that failure path still needs a look. A test should pin down that Open is not called until all three dictionaries are filled.